The hall shop tests cover money recharge, artifact claiming, weapon storage and the weapon compare panel, but two hall features are not checked. One is the character avatar the hall shows after a weapon is equipped. The other is the weapon unlock screen reached from user info. A regression in either would pass unnoticed. The tests should confirm that the hall shows the character avatar with its hand weapon anchor after an equip. They should also confirm that the avatar-change path leads to a weapon unlock list showing the unlockable weapon's name and a clickable item.

The first hall test already walks through the warehouse. It asserts an ordered sequence ending at the weapon compare panel, with the weapon name "步枪" and stats such as "bullet text=\"30/90\"". Its log should also hold the equip request to the lobby server, "[GameServer.Lobby] equip 3 (item 5)". After that request the hall should show its avatar. I can add one more ordered check to that same log: the equip line, then the players section, then the "HaBoAv8(Clone)" object, then its "WeaponAnchor". That proves the avatar is built under the players section with the hand anchor present, and it needs no new script steps.

The second test is a single long script run through RunInHall that ends in "show". The weapon unlock screen is only reachable from the hall. Rather than start a new hall session, I extend the same script. It leaves weapon storage with exitBtn and clicks changeAvatar, then btn_Avatar. It then clicks CharacterBtn and LvRBtn on the user info screen and ends with a fourth "show" to dump the resulting UI tree. Appending keeps the existing assertions intact, because InOrder only requires ordering and the new markers come after the old ones.

The new assertion should start at "[Player] click LobbyUI/changeAvatar" so that it cannot match anything earlier in the log. It then expects the click on "UserInfoUI(Clone)/closeBtnAn/panel1/LvRBtn" and the "  WeaponUnlockUI" section. After that come "WeaponName text=\"步枪\"", the "weaponItem0 [button]" entry and "name text=\"步枪\"", which pins both the unlockable weapon's name and its clickable item. The waits are short, 1 to 2 steps. If the screens load asynchronously slower than that, these paths may need longer waits, so I'll keep an eye on that.